In GiveFreeBoostersOnFirstLevelUp, the local that holds the MonsterMiniConsumable item ID is named largeMonsterId. The name points to a different item and misleads anyone reading the free-booster grant on first level-up. It should be named for the item it holds, with no change in behaviour.

GiveFreeBoostersOnFirstLevelUp reads GameConfig.MonsterMiniConsumable.m_itemID into a local called largeMonsterId. It passes that local to GetItemData and then PurchaseItem with amount 1 and suppressError true. It reads the stack-freeze ID the same way. The value and the call are correct; only the name is wrong, because it suggests a large monster rather than the mini one. I'll rename it to monsterMiniId so it matches the config property it comes from, and update its one use in the PurchaseItem call.

This is part of a wider cleanup of local names across several classes, so I'm keeping it to the rename. The freezePowerTmeId local also reads oddly, but I'm leaving it for now. The rename doesn't alter behaviour. A test would only need to confirm that the first level-up still grants one MonsterMiniConsumable.